When a lit run in a row lies within 2 pixels of more than one open bar, note bar tracking continues the earliest matching bar in the open list. It should continue the latest matching bar, so that overlapping candidates extend the right note and the measured bar extents stay correct.

Right now, for each lit run between minRun and maxRun wide, the finder uses open.Find to take the first open bar whose X0 and X1 are both within 2 of the run. It then calls open.Remove(bar), which removes the first element that compares equal by value. When two open bars both fall inside that tolerance, the earliest one always wins. I want the latest one instead. The order of open depends on how it is filled elsewhere, so I still need to check that the last entry is really the right one.

My plan is to scan open from the end for the first bar within tolerance, then take it with RemoveAt at that index. This replaces the Find and Remove pair, so the bar I pick and the bar I remove are the same element at a known position. It also stops relying on record equality and needs one scan instead of two. If no bar matches, the run starts a new bar, and a single candidate is handled as before. A test should give two open bars that both sit within 2 px of a run and check which one gains the new Bottom while the other is left open.